The handler that relays value changes from the DB600 wizard control is named with a typo ("ValueChecnged"). It reads as a mistake, is hard to search for, and clashes with the ValueChanged event it forwards. The handler should carry a correctly spelled name.

In the constructor, a DB600WizardControl is created, its ValueChanged event is wired to a private handler, and the wizard is added to _editors. That handler is spelled DB600WizardControl_ValueChecnged. When it runs, it checks whether this.ValueChanged has subscribers and forwards the event. Nothing is wrong in behaviour; only the name is wrong. The misspelling makes grep for "ValueChanged" miss it and invites someone to add a duplicate, correctly named handler.

I'm renaming the method to DB600WizardControl_ValueChanged and updating the one subscription in the constructor together, since both must match or it won't compile. The method is private, so callers elsewhere are unlikely. Still, I should probably search the project for the old spelling, in case a designer file or reflection-based wiring refers to it. No behavioural test is needed beyond a build. A small check that raising the wizard's ValueChanged still raises this class's ValueChanged would confirm the wiring survives.